Several scripts, including PageQueue, spell out System.Collections.Generic.List and System.DateTime in full even where the namespaces are available. This makes declarations noisy and inconsistent with the rest of the code. Use the short type names instead, with no change in behaviour.

PageQueue declares its questions, rounds and ready fields as fully qualified System.Collections.Generic.List types, and ResetQueue builds them the same way. The long form adds nothing: the type is the same generic List either way, and it clutters a small class. The same pattern shows up in FlipChartController's response lists and in FixedTimeCheckIn's use of System.DateTime. I'll write plain List<Question>, List<int> and List<bool>, and the same for the constructions in ResetQueue. I won't add aliases or change the field types to interfaces such as IList, because that would change what Unity serializes and what callers see.

The short names only compile if the file imports System.Collections.Generic, so I still need to check its using directives and add one if it is missing. I also need to make sure no other List type, such as a UnityEngine one, is in scope, since that would make the name ambiguous. A test only needs to show that PageQueue still compiles and that ResetQueue leaves empty lists of the same element types.